When several jobs are updated together, the count of JS nodes flagged "J" comes out too low whenever an early node already has conditions, because the node scan stops at that node. In the per-job update, a decoder result other than a cancel or an update leaves that job's transaction open, and an error partway through leaves it open too. Unread conditions also halt the event in this bulk path instead of being signed or shown like those of any other updated job. Each job should end cleanly committed or rolled back, and the count should be right.

The node scan near the top does two things in one loop. It sets bHasTstChis once any node has a row in t246js_tilstander (JS or ESTIMATEDJOB nodes) or t161tilstander_verdi (ordinary jobs), and it counts into iJsJobber the JS nodes whose ikke_gen_jobber column marks them "J". The condition check ends with a break, so as soon as one node has conditions the loop exits. The comment even admits that iJsJobber can then be lower than the true number. Whatever later reads iJsJobber is getting a partial count that depends on node order.

I want to keep the saving the break was after, which is not running a count query per node once the answer is known, without cutting the loop short. So I'll drop both breaks and guard each query with !bHasTstChis. The short-circuit skips the database call after the first hit, and every node still reaches the iJsJobber block. I considered splitting this into two loops. But the guard is smaller, and it keeps the JS/ESTIMATEDJOB branching in one place. The comment on the count needs rewriting to say it now covers every node.

The second problem is in the per-job commit block. Each job gets its own BeginTransaction, and the code only closes it in two cases. A "Cancel" result rolls back. Anything containing "NodeUpdated" eventually commits. Any other return from DecodeJobEvent falls through with the transaction still open, and the next job's BeginTransaction runs on top of it. An exception from the decoder, SignCondParams/Save, or ExecuteUpdateSQL has the same effect before it propagates. I'll add an else branch that rolls back. I'll also wrap the body in a try with a catch that rolls back and rethrows, so the outer error handling behaves as it does now.

The catch must not roll back work that is already committed. The job-package dialog, UpdateWorkOrder and CheckAutoSendEMail all run after Commit and can throw. A plain rollback-in-catch would then act on a transaction that no longer exists. So I'll track a local bTransOpen flag. It is set true after BeginTransaction and cleared right after each Rollback and after Commit, and the catch only rolls back while it is still set. One edge: if the Cancel-path Rollback itself throws, the flag is still set and the catch tries again. I'd rather accept that than hide the original error.

The third change is about conditions. In this bulk flow the decoder should not stop the event just because a job has unread conditions. Those are signed right below when chkKvittTilst is checked, and the jobs are collected into lstJobCodes for the condition window otherwise, the same as for every updated job. I'll pass the two extra arguments DecodeJobEvent takes for this, false and then true. I still need to check the signature to confirm which parameter turns off the stop on unread conditions and that the other keeps today's default. I'll add a comment at the call. No other file should need to change, but the callers that read iJsJobber deserve a look, since they will now see larger values.

Tests should pin down several cases. With the first node having conditions and later JS nodes flagged "J", iJsJobber equals the full number of flagged nodes and bHasTstChis is true. A decoder result that is neither "Cancel" nor "NodeUpdated…" leaves no open transaction, and the next job commits normally. An exception during the history update rolls back that job only and still surfaces, while earlier jobs stay committed. An exception after Commit, for example from the e-mail check, does not trigger a rollback. A job with unread conditions is updated and signed rather than halting the event.